The page tree in the left page section still carries redundant casts. The page items already have the type they are cast to, and the row-info lookup already returns a type that exposes bounds. These casts clutter the code and may trigger analyzer warnings. The code should read cleanly, with no change in behaviour.

In two places where child pages are added to the tree, the code does `page as VisualPageInfo` and then checks for null and `HasChildPages` before adding a dynamic child dummy node. Elsewhere in the project the page item type has probably been tightened, so `page` is already a `VisualPageInfo`. That makes the `as` cast a no-op. The same goes for the cast of `RowsInfo[treeNode]` to `GraphicsInfoArgs` in the effect-centring helper: the indexer probably already returns a type with `Bounds`. I need to confirm both of these against the declarations before I drop the casts, because removing them only compiles if the static types really match.

I keep the `w != null` checks in both child-page paths. The value can still be null, so the guard stays, and the dummy-node behaviour does not change. Nothing else in these methods needs to change. If the types have not been narrowed, the build will fail rather than change behaviour at run time. Tests should show that expanding a node with child pages still adds the dummy node, and that the computed effect point is still the row centre converted to screen coordinates.